Two calibrator command builders in this driver, the amount-based one (DispenseAmout) and the step-based one (DispenseStep), each end with the same tail. That tail closes the valve when moisturizing control requires it and rotates the turntable on round 1. Because the logic is copied, a fix to one can easily miss the other. Both runs should share one definition of how a calibrator run ends, with identical command output.

Today both builders finish their command list the same way. If moisturizingControl is 1 and ValueControl is 2 or 3, they append CmddeFiniens.CloseValve. Then, if Round is 1, they append CmddeFiniens.GrailCircumrotate. After that they return the list. The first builder reaches this tail after its step-motor initialization branches. The second reaches it after its dispenser command, the drip delay and InitializeStepMotor. The two copies match exactly, so the hazard is that they drift apart later, not a present misbehaviour.

I'll move the tail into a private method that takes the list, Round, ValueControl and moisturizingControl and appends to the list in place. Each caller invokes it at the same point and still returns its own list. A method that returns a fresh list would force callers to merge or reassign, which adds noise for no gain. The order of the commands has to stay as it is: CloseValve comes before GrailCircumrotate, and both come after everything else. A test should compare the command sequences of both builders against the current output across combinations of the inputs. That includes moisturizingControl 1 with ValueControl 1, 2, 3 and 4, moisturizingControl 0, and Round 1 versus another round.